When the party disarms a trap using tools, they should take no damage. We have no regression test for this. The bug it would guard against: avoid state from an earlier trap can leak into a later one. The dungeon trap test should show two things. A tools-disarmed trap leaves party HP unchanged, and walking into the floor's own trap afterward still hurts the party.

InitTrap already builds a fresh TrapManager.TargetOfCurrentTrap list for each trap. That way, targets from an earlier trap never carry over. Nothing resets TrapManager.AvoidedCurrentTrap, though. So whoever avoided one trap could still be counted as avoiding the next. I'm giving that list the same treatment: a new list rather than a cleared one, so no earlier reference is shared. I'm also updating the comment to cover both lists.

In the test, I record the party's HP first. Then I give the party tio_tools and run SE.DungeonArrowSlits directly. I click ToolsButton on the first choice and assert that HP is still exactly the same. After that, the existing flow clicks the trap tile, checks that the "Disarm trap." choice is offered, and picks the second choice. It asserts HP drops below the recorded value. That second assertion is the important one: after a successful tools disarm, a later trap must still land. Because the same hp baseline is reused, the disarm can't hide damage. I'm rewording the comment to say "the floor's trap" to separate it from the scripted one.